The maximum number of steps a light sequence can hold is only known inside the sequence model. Other parts of the plugin, and tests, cannot check a list against that limit without repeating the number, and a repeated copy can drift out of step. I want the limit readable from outside the model so there is one source of truth. While in this code, the routine that sets each step's minimum duration tracks the previous lamp state as a bare integer. It should read plainly in lamp terms, with no change to the durations it assigns.

The model keeps a `MaxSize` of 1024 as a private constant, so only the model itself can enforce it. Anything else that needs the limit, such as input validation, a UI bound or a test that fills a sequence to capacity, has to hard-code 1024 or guess. Making the constant public lets those callers use the same value. I prefer that to a read-only property or a second constant elsewhere because it is a compile-time fact of the model. The places that probably repeat the number should be switched to the model's constant, and I still need to look for them. A test should confirm that inserting past `MaxSize` behaves as the model already intends, using the constant and not a literal.

The minimum-duration pass tracks the previous lamp state in a local called `SequenceMode`, declared as `int` and assigned `(int)Light.On` or `(int)Light.Off`. The name suggests a mode of the whole sequence, but it really holds the last lamp state that matters. The casts add nothing, since the value is only ever compared with other `Light` values. Typing it as `Light` and naming it `previousLight` says what it is and drops the casts. The behaviour must not change. The first step gets `AbnormalMinduration` if it is off and `NormalMinduration` otherwise. A later off step gets the larger minimum only right after an on state, with its `Duration` raised to at least that value. Later consecutive off steps keep the normal minimum. The tracked state returns to on only when an on step appears.

In the insert path, `index` is set to 0 and then overwritten at once by `IndexOf`, so I will declare and assign it in one statement. A regression test should pin the comment's example, where with default values durations of 1, 5, 1 and 1 come out for the described pattern. It should also cover a list that starts with an off step.